The shared enums (objective types, custom variables, headers and others) now use lowercase identifiers that match the names used in the game's content data, and the Scaffold namespace has moved. The serial-killer-tricked deed still refers to the old names, so it no longer builds. It should compile against the new names and behave exactly as before: it tracks blind swipes and reports the caught and tricked outcomes in the run record.

This deed reports its type as the serial-killer-tricked objective. When a card is swiped while m_HeadersHidden is set, it increments a blind-swipe custom variable and then clears the flag. When it builds run records, it reads three custom variables: blind swipes, killer caught and killer pursued-and-tricked. Each one adds a record only when its value is above zero. All of these references use enum member names that no longer exist. The new lowercase names are meant to line up with the identifiers in the content data, and that is why they changed.

The fix is a one-to-one rename, and each old name has to map to the right new one. DeedSerialKillerTricked becomes deed_serialkillertricked. SwipeCardBlind becomes deedeffect_blindswipe. KillerCaught becomes serialkillercaught. KillerPursuedTricked becomes serialkillertricked. The caught deed now checks the tricked objective through deed_serialkillertricked and CustomType.serialkillercaught, so my names have to match those or the "at most once" logic breaks. The using for Fentafen.Scaffold probably serves nothing here, since other files switch it to Scaffold. I expect to drop it rather than rename it, but it needs a compile check. Objective state is indexed by (int) casts, so I still need to check whether the rename kept the same ordinals. If it did not, saved state would shift.

No logic should change, so the conditions and the flag reset stay as they are. A test should check three things. A swipe with the headers hidden must raise the blind-swipe count by one. The run records must include blind-swipe, caught and tricked entries only when their variables are positive. The type property must report the renamed tricked objective.